Moving an entry up or down in the editor breaks the neighbour it swaps with. Today the neighbour's XML element gets replaced by a copy, so the descriptor and tree node for that neighbour still point at the old element, which is no longer in the document. Later edits to that neighbour are silently lost. After a move, both entries should still refer to the live elements in the document.

Right now AnimatedTransformDesc.MoveUp takes xmlnode.PreviousSibling, clones it, removes the original from the parent and inserts the clone after xmlnode. MoveDn does the same thing with NextSibling and InsertBefore. Only the XML order changes. The children array and the tree are not touched. The node being moved keeps its identity, but the sibling does not. Whatever descriptor holds that sibling is left with a detached node, and its later edits never reach the document. The same clone, remove and reinsert pattern is in SelfLightingDesc, GroupDesc, StateSwitchDesc, BillBoardDesc, LodSwitchDesc, LinkDesc and EmptyDesc, so I am fixing all of them together.

The fix is simple. InsertAfter and InsertBefore already take a node out of its current position when it belongs to the same parent. So I can pass the sibling itself and drop the clone and the explicit RemoveChild. I could instead have re-pointed the neighbour's descriptor at the clone, but that means finding the descriptor from the node, and it is wasted work when nothing needs copying. The first-sibling and last-sibling guards stay as they are. I update the doc comments to say "moved" rather than "copy". A test should call MoveUp and MoveDn and then check two things: the sibling is the same object reference as before and its ParentNode is still the document parent, and the element order is swapped.